Two Projection objects that differ only in their perspective ratio currently compare as equal. A change to perspective alone can therefore go unnoticed wherever equality decides whether something changed. Equality should take PerspectiveRatioPct into account along with the type, offsets and rotations.

Projection.Equals currently checks ProjectionType, ProjectionDX, ProjectionDY, VerticalRotation and HorizontalRotation. It skips PerspectiveRatioPct, and the comment above it says so outright. Two projections that differ only in perspective count as equal, which is wrong for a value-like settings object. Equality should cover every property that affects rendering. The same omission appears in other Projection equality implementations in the project, so I am fixing all of them together to keep them consistent. I am updating their comments too, where one says the ratio is skipped or lists which fields are compared.

I am using the same float Equals call as the other fields instead of a tolerance compare. That matches the existing style, and NaN still equals NaN, which the remaining comment notes. GetHashCode probably also needs a look so that it stays consistent with Equals. A test should check that two projections identical except for PerspectiveRatioPct are unequal, that they become equal once the ratio matches, and that two NaN ratios count as equal.